When the game starts, the graphics settings' resolution dropdown is not set up from the desktop's modes. Even once it is, the entry it shows does not match the screen's actual size. The dropdown should list the available modes highest first and show the current resolution, so that picking an entry gives the size it names.

Start only calls SetSettingsPrefsOnGameStart, so SetDesktopResolutionOnStart probably never runs at launch and the dropdown stays empty or stale. Calling it first in Start, ahead of the prefs, fills the options before any stored choice is applied.

The builder also has an ordering bug. It walks Screen.resolutions from lowest to highest, keeps the modes within one hertz of the desktop rate, and then reverses res. Anything recorded during the loop, probably currentIndex, is then counted in ascending order while the options end up descending. The comment says SetResolution depends on the descending order. I could fix this by remapping the index after the Reverse, but walking from the last resolution to the first builds res in display order directly, so the Reverse goes away and indexes line up.

The refresh-rate filter still skips entries, so any index taken from the loop should still be checked against res positions. A test should choose dropdown entry 2, start a host, and check that both Screen.width and the dropdown value match that entry. It should also check that the default gives the highest mode at index 0.